On Linux under unixODBC, a change saved to odbc.ini through the ODBC administrator reached from Administer... is not seen when connecting again from the same running session. The old settings stay in use for a while. The next connection attempt should use the data source settings as they are now saved, without restarting the program.

Before each connection attempt, the code in frmMain calls VST.SQLAllocEnv and then VST.SQLAllocConnect. It never tells the driver manager that odbc.ini may have changed. unixODBC caches what this process has read of odbc.ini and keeps that copy for 20 seconds or more. So a DSN that was just edited in the administrator still connects with its stale values. Re-allocating the environment does not help, because the cache belongs to the driver manager and not to the handle. A write through unixODBC's installer API drops the cache. So I will call SQLWritePrivateProfileString first, into a throwaway file of galdanex's own in the temp directory, and leave the user's odbc.ini alone. The returned Boolean can be ignored; the call is only a nudge.

VST needs a new Declare for SQLWritePrivateProfileString from odbccp32.dll, with four string arguments and a Boolean result. It then probably needs the same library mapping that odbc32.dll already uses. A test would edit a DSN, reconnect at once, and check that the new value takes effect.